Three gameplay bugs need fixing. With a fire rate of zero the weapon should be semi-automatic, yet holding the left mouse button fires a bullet every frame. Diagonal movement multiplies velocity by frame time and then by a large compensating factor (42.4), so speed depends on frame rate and the tuning number makes no sense. The boss spawns again on every frame while the kill count equals the threshold. Players should get one shot per click, diagonal speed that stays consistent at any frame rate, and exactly one boss. The test suite should check each of these behaviours exactly.

Today the fire-rate-zero branch in Weapon calls Shoot whenever Input.GetKey(KeyCode.Mouse0) is true, so holding the button fires once per frame. The current test encodes that bug: thirty held frames give thirty active bullets. In PlayerControls the diagonal branches compute speed times Time.deltaTime times diagSpeedFactor and assign the result to rb2d.velocity. Velocity is already a per-second quantity, so the deltaTime factor is wrong. The scene setup then hides it with diagSpeedFactor = 42.4. At 60 frames per second, 5/60 × 42.4 is about 3.53, which is roughly 5 × 0.7071. The game manager calls spawnBoss whenever monsterKills == killsToSpawnBoss, and that fires again on every frame until the count changes. The boss test works around this by bumping monsterKills right after the spawn.

The fixes are narrow. Semi-auto should use GetKeyDown so each press fires once. The diagonal velocity should drop deltaTime, and the factor should become 0.7071, the 1/√2 normalisation. Then a diagonal move has the same speed as a single-axis move, whatever the frame rate. For the boss, I add !isBossSpawned to the condition instead of, say, incrementing monsterKills inside spawnBoss. Changing the score would be visible on the label, so I'd rather guard on the state the manager already tracks. I still need to confirm that isBossSpawned is set where spawnBoss runs and reset where it should be.

The test helper currently runs "StartGame *3" to let the game settle. I want the start to be a single frame, so the tests can assert the real initial state. They should see exactly 20 pooled bullets and no active ones, not "at least 20". That change moves several timings. The diagonal expectation becomes controls.speed * controls.diagSpeedFactor with no /60. The semi-auto test holds Mouse0 for thirty frames, releases for a frame, then presses again, and expects exactly two active bullets and no "shoot" sound. Holding no longer drains the pool, so to prove the pool grows the test calls getBullet pool times itself. It then checks that the count passed the original size before turning bulletPoolWillGrow off.

Without the settle frames, a few tests need an extra frame or a different setup. Boss death now takes two frames after the remaining hits. Probably one frame processes the hits and the next deactivates the boss and its bar. In the ant-and-grass test the kill is counted a frame after the grass disappears, so I add an explicit frame and assert monsterKills is 1. In the enemy-contact test, an enemy created at (4, -2) gets its first update straight after startup. I move the player onto the tree for that frame and then put it back. That probably keeps the enemy's first update from acting on the player before I position it, so that the health check of 90 and nine hearts measures a single contact.

For the boss test the workaround goes. I set monsterKills to killsToSpawnBoss, run thirty frames without touching the count, and assert that "boss spawn" played exactly once. That pins the new guard directly. Enemy bullets should still appear, and the health bar should still track damage as before.

Edge cases to watch are these. GetKeyDown has to reach the test input stub, so the tests' Input.held handling must report a fresh press only on the transition. The straight-line movement branches still need a look for the same deltaTime mistake; the diagonal ones are what I'm changing here. The exact pool count of 20 assumes nothing fires during startup, so the empty-active-bullets assertion guards that assumption.